Some local variable names in the Remedicals image code are misleading or misspelled, which makes the logic harder to read and review. In the image-location lookup, the results of the enum parsing are named "boolen" and "boolen1". The quadrant key is written in all lowercase, unlike its sibling variables. In the compression routine, the image bytes are called "imageDate" instead of "imageData". I want these renamed so each name says what it holds, with behaviour left exactly as it is. Clearer names lower the chance of someone misreading which parse result guards which branch.

The image-location method finds the "Position" and "Quadrant" entries for BreastImageLocation in extendedData.Data.Keys. When both keys exist, it parses their values into Position and QuadrantEnum with Enum.TryParse and builds an ImageLocationDTO only if both parses succeed. The liver branch does the same with a single LiverPosition parse. The success flags of these parses are named "boolen" and "boolen1". Those names say nothing about which parse they belong to, and in the nested breast case the two are easy to mix up. The quadrant key is called "quadrantkey", which sits oddly next to "key" and the camel-cased names around it. In Compress, the byte array taken from alsarenImage.ImageData is named "imageDate". That name reads like a timestamp, even though it is fed to the MemoryStream, overwritten with the JPEG-encoded bytes, and passed to the new AlsarenImage.

I'm fixing this with a rename only. The flags become positionParsed and quadrantParsed in the breast branch, and liverPositionParsed in the liver branch. The key becomes quadrantKey, and the buffer becomes imageData. I thought about removing the flag variables and putting Enum.TryParse straight into the if conditions. That is shorter, but it changes the shape of the code more than a cleanup needs to and gives reviewers more to check. Plain renames keep the control flow identical and make the review easy.

One thing needs care. The liver branch reuses the outer "key" variable, and its parse flag sits in a separate scope from the breast branch's flag. Giving it its own name, liverPositionParsed, avoids any clash and says what it means. In Compress, every reference to imageDate has to change together: the MemoryStream constructor, the reassignment inside the SKDynamicMemoryWStream block, and the final AlsarenImage constructor. If one is missed, the code won't compile, or worse, could end up referring to another symbol. All of these are method locals, so nothing outside the file should depend on them. The compiler will confirm that.

Behaviour should not change, so existing tests should pass untouched. If coverage is thin, a test for the location lookup should check three things: when both breast keys hold valid enum strings, the DTO comes back; when the quadrant value fails to parse, it does not; and a valid liver position still yields a DTO. For Compress, a test should check that the returned image carries the re-encoded bytes and the expected width and height, so the renamed buffer is confirmed to still flow through to the result.